When the slow-motion power-up is triggered, Update launches the slow stages again on every frame for as long as the flags hold. Many copies of each stage end up running at the same time and overlapping. Each stage in the chain should start exactly once per activation, in order. A later activation should be able to run the chain again from the beginning.

Right now Update calls StartCoroutine("slowss") on every frame while slow is true. Once slo1done is set, it also calls StartCoroutine("slows2") every frame, and the same happens down through slows5. The doc comment says this openly: several copies of each stage overlap, and the slo*done flags only control when the next stage may also begin. Starting a coroutine by name does not dedupe, so every frame adds another instance. That cause is clear. The fix is to remember which stage has already been started and only advance when the previous stage was the last one launched.

I could turn each slo*done flag into a one-shot trigger, but those flags are public and probably read or reset somewhere else, so I'd rather leave their meaning alone. Instead I'll add a private integer step counter that goes from 0 to 5. Each nested branch checks the counter and bumps it before starting its stage, so every stage fires once. When slow is false, the counter goes back to 0, so the next activation restarts at slowss. A test should pin down three things: one instance of each stage per activation, the stages firing in order as each done flag flips, and a fresh run after slows5 clears slow and slow is later set again. The doc comment needs rewriting to describe the new behaviour.